The secured-task list has been reorganized into category-named privileges, but the execution progress page still checks the old flat privileges. These cover cancelling deployments, general deployment and database operations, debugging, application settings, application creation and administration. As long as the page checks the old names, its checks may not match the privileges administrators actually grant. The page should check the reorganized privileges for each of its actions:

- showing the administration link
- showing debug logs
- cancelling an execution
- the privilege validation that runs for each execution mode

The same users should be able to do the same things, now under the new privilege model.

The execution page does all of its permission work through WebUserContext.CanPerformTask and WebUserContext.ValidatePrivileges, passing values from BuildMasterSecuredTask. Today those values are the older flat ones. AdministrationOverview gates the administration link in the service-not-running notice and the fallback checks. ManageDebugging sets CanShowDebug. DeploymentCancelation covers cancelling build, scheduled and triggered executions ("B", "S", "T"). In the privilege-validation method, DeploymentOperations covers those same modes, DatabaseOperations covers "D", and ApplicationCreation and ManageSettings cover manual import and export executions.

The task list is being regrouped under category prefixes. Other pages are moving to the same scheme: the database provider editor now checks Infrastructure_ManageInfrastructure and Applications_ManageApplication, the release list checks Releases_ManageRelease, and the credentials editor now reads its tasks from BuildMasterSecuredTask instead of SecuredTasks. The old members are probably retired or on their way out, so this page has to follow. I map each check to its new equivalent:

- AdministrationOverview becomes Admin_ConfigureBuildMaster.
- ManageDebugging becomes Executions_ViewDebugLogs.
- DeploymentCancelation and DeploymentOperations both become Executions_ManageExecution.
- DatabaseOperations becomes DatabaseChangeScripts_ExecuteChangeScripts.
- ApplicationCreation becomes Applications_CreateApplication.
- ManageSettings becomes Applications_ManageApplication.

Every application and environment scope argument stays exactly as it is today.

Because cancellation already checks a single privilege for all three modes, the three branches for "B", "S" and "T" in both the cancel handler and CanCancel will be identical. I could merge them into a single condition. I'm keeping the per-mode structure on purpose, though. It keeps this change a one-for-one rename that is easy to review, and it leaves room to split the privileges again later. The important rule is that CanCancel and the cancel handler stay in step, so a button the user can see never leads to a request that fails validation. I'm editing the two in parallel for that reason.

A few edge cases. The export branch loops over every entry in expGenExec.ApplicationIds and checks each one, and that loop keeps its shape with only the task name changed. The import check stays unscoped, because creating an application has no application id yet. Any mode that isn't recognized, and any manual execution that matches none of the known types, still falls back to the administrative privilege. That privilege is now Admin_ConfigureBuildMaster, so the fallback stays as strict as it was.

Other pages and services probably still reference the retired names, so a search across the project for each old member is needed. Permission-to-role seed data and any documentation that lists task names probably need a look too.

Tests should cover the following:

- A user holding Executions_ManageExecution on one application and environment can cancel and validate "B", "S" and "T" executions there, but not elsewhere.
- CanCancel and the cancel handler agree in every mode.
- A "D" execution requires DatabaseChangeScripts_ExecuteChangeScripts.
- An import execution requires Applications_CreateApplication.
- An export execution requires Applications_ManageApplication on every listed application.
- CanShowDebug follows Executions_ViewDebugLogs.
- An unknown mode is rejected unless the user has Admin_ConfigureBuildMaster.